When the quest screen and its world-map area buttons are built from the art, they do not work. The world grids have no child page for the land maps to go under. The area buttons lack their background and locked sprites and do nothing when tapped. The quest screen should come up usable, and tapping an area should open that area's quests.

In this part of the layout code each known screen is set up as it is built. The location screen already has its SelectLocation cleared, and the power-up screen is handled just after it. The quest screen gets no setup at all. Its team works the same way as the location screen's: SceneQuest.Update clears a pick on the deck it left, so I clear quest.SelectLocation in the same way. The world-map code probably puts the maps under the first child of each grid (CacheManager.m_CreateWorldMapCoroutine), so WorldGrid, SpecialWorldGrid and EventWorldGrid each need a "Grid" child made through Player.Make.

The area button from Data/quest_button expects two sprites on both its main and sub frames: g_Background at index 0 and g_Disable at index 1. The order of the Make calls therefore matters. I match the button by its "quest_button(Clone)" name rather than by component alone, so other objects that carry NGUIQuestButton are left alone. For the tap, I add a UIButtonMessage that calls SelectQuestCallBack. This uses the message route instead of writing a new handler. A test should check that each grid's first child exists, that each frame has its sprites in the right order, and that tapping an area opens its quests.